In the level selection, worlds after the first open on the wrong page and glint the wrong bag. Coming back from a level on the second page of world 2 should reopen that page. When I am the only user, the glint should sit on the first level of the shown world that lacks full stars. At present the lookup reads from level 1 regardless of world, and the page numbers count from the start of the whole game. Players lose their place. The fix needs tests that pin down both cases for world 2.

In LevelSelection the glint and page code mixes absolute and per-world indices. The "came back from a level" branch takes _glintBag from levelTiles at LevelSelectionLoadedFromIndex, which is fine. But it computes _currentPage from that absolute index divided by LEVELS_PER_VIEW, so in world 2 the page overshoots. The lone-user branch loops i over count but reads GetLevelByIndex(i+1). It therefore scans from level 1, not the world's first level, and then glints levelTiles[leastIndex+1]. The worst-position branch also divides an absolute worstIndex. The comments even admit the mismatch.

I'll make the page always count within the world by subtracting firstIndex, or currentWorld.FirstLevelIndex in the later branch. The star scan will read the world's own levels[i], so leastIndex stays a world-relative index. Tiles are still keyed absolutely, so lookups use levelTiles[firstIndex+leastIndex]. Rebasing every index to world-relative everywhere would be the other route. Keeping levelTiles absolute and converting only where pages are computed and tiles are looked up changes less. The frontier rule above already works in world terms, so this matches it. Edge cases are the world's first level, which should give page 0, and a world with every level at three stars, where the strict < never fires and leastIndex stays -1.

On the test side, BuildLevelSelection needs a world parameter, defaulting to 1 so existing tests keep working. A helper should assert which clip point UICenterOnChild centred on and that the expected bag's Glow is active. One test unlocks through 40, gives levels 21–34 full stars, builds world 2, and expects "Bag 0035" glinting on page 1. The other sets LevelSelectionLoadedFromIndex to 33 and expects "Bag 0033" on page 1. Both numbers probably depend on world 2's first index and LEVELS_PER_VIEW, which I should confirm.